In this lighting settings class, the backing fields for RemoveFireflies, Denoise and Exposure are named with a leading underscore, _RemoveFireflies and so on. Every other field nearby, such as m_SkyColor and m_NightMode, uses the m_ prefix. The mismatch makes the class read unevenly and slows down searching and review. Please bring these three fields in line with the m_ convention. Behaviour must not change: property values, dirty-flag handling and reading from XML should all stay exactly as they are.

Today the class keeps three private fields, _RemoveFireflies, _Denoise and _Exposure. Their public properties return the field in the getter. In the setter they assign the field and call SetDirty(WhatBits.Lighting, true). The Read method also passes these fields by ref to ReadElement under the XML names "RemoveFireflies", "Denoise" and "Exposure". Everything around them, such as m_SkyColor, m_NightMode, m_SunChannelOn and m_SunChannel, uses the m_ prefix. That makes these three the outliers. I'm renaming them to m_RemoveFireflies, m_Denoise and m_Exposure. This is part of a wider tidy-up of naming in the project, which also fixes a misspelled local and a few misleading local names in other files.

Because the fields are private, every use should be inside this class: the getters, the setters and the ReadElement calls. Those all need to move to the new names. I'll still search the class for any other reference to the underscore names, for example a write or copy routine, so nothing is left dangling. The compiler will catch anything I miss. The public property names and the XML element strings stay untouched, so existing scene files still read the same way and callers are unaffected. A test only needs to show that behaviour holds: setting each property returns the same value and marks Lighting dirty, and reading an XML node containing these three elements fills the properties as before.